When a user opens the print dialog for a list, the export format they chose most recently is quietly replaced by CSV in the shared settings. Their next export then comes out as CSV instead of, say, GPX. Printing should leave the chosen export format as it was.

The print dialog sets parameter.Format to MarksExportFormat.CSV so the list prints as CSV. It then builds the destination once with DbExportWorker.Create, and every print click reuses that destination. The parameter is probably the same settings object the export dialog reads, so the CSV assignment stays behind after printing. The fix is to hold the current format in a local, switch to CSV only while the destination is created, and put the held value back right after. Since the destination is made once when the dialog opens, I expect later print clicks to still print CSV without touching the setting again. Whether Create copies the format or keeps a reference to the parameter still needs a look.

The test sets settings.Format to GPX and opens the print dialog on the Alps list. It then waits for the dialog to appear, for up to 100 tries of 100 ms each. Next it exports through the export dialog to alps.gpx and asserts that this file exists. That pins down that the format in the settings is still GPX after printing.